Copying an application control configuration can fail if that configuration was deleted after the list was loaded. The reload comes back empty and the copy proceeds on nothing. The copy should simply stop quietly when the source configuration no longer exists.

CopyConfigurationAsync reloads the source configuration by id through AppControlConfigurationController.FindConfigurationByIdAsync. It then goes on to build a new ACConfiguration from newName and version 1.1 with no check. The existing comment admits there is no null check on the reloaded configuration or its version. If another user or process removed the configuration between loading the list and pressing copy, the lookup probably returns null. The later property accesses would then throw instead of behaving sensibly.

I'll return early when actualConfig is null and update the comment to say a missing configuration ends the copy silently. Showing a message box through owner is an option, but a silent exit is the smaller, predictable choice here. The specific version lookup mentioned in the old comment may also need its own guard, and I still need to look at that. A test should run the copy against a deleted id and confirm that nothing is created and nothing throws.